The fields on the staball component that hold data copied from ReaperWings have misspelled, joke-like names such as swingsfxnaem, reachcurvee and armrendrz. They are hard to read and hard to search for. Give them plain, correctly spelled names, and keep the copy behaving exactly as it does now.

When the reaper wings item is cloned, the code loops over every ReaperWings in the copy and adds a reaperwingsstaball to each one. It then copies the swing and hit sound refs, the reach, go-back-to-hold, follow-main-rig and throw curves, and the private armRenderers array into fields. Those fields have garbled names like hitsfxnaem, backtoholdcurv, backtoholdfolcurv and curvofthrow. I am renaming them to swingsfxname, hitsfxname, reachcurve, backtoholdcurve, backtoholdfollowcurve, throwcurve and armrenderers. The same kind of cleanup is happening in the traversal jump code (dadada becomes mydata), so the names stay consistent.

This is only a rename. The order stays the same, and the copy still happens before the call that removes ReaperWings, as the comment requires. The field declarations in reaperwingsstaball, and every read of them in that class, have to be renamed at the same time or the build breaks. If any of these fields are serialized on prefabs, the stored values could be lost under the new names, so that needs a check. A test should confirm that a cloned item's staball still carries the same curves, sound refs and renderers after the rename.